When a design node is copied into another design's list, the copy still belongs to the design it was copied from. It should instead belong to the design of the list it is added to. Otherwise copied trees point back at the source design and end up attached to the wrong design.

Today `Copy` builds the new node with `New DesignNode(Design)`, so the copy is bound to the source node's design from the start. `ApplyPropertiesFromNode` then copies every writable property by reflection. It skips only read-only ones and `ParentNode`, so `DesignId` is copied too. Even a node created in the target list would therefore have its design overwritten by the source's. These are two routes to the same fault: the design link travels with the data.

I'll make `Copy` use the parameterless constructor, so the node takes its design from the list it is added to, by `DesignId`. I'll also skip `DesignId` in `ApplyPropertiesFromNode`, just as `ParentNode` is skipped, so an existing node keeps its own design when it takes over another's data. I don't want to set the design explicitly after copying, because the target list is what should decide it. I should probably check that the list's add path really does assign `DesignId`, and that a copy used before it is added doesn't trip over a missing design. A test should copy a tree via `CopyTreeFromNode` into a second design and check that every node's `DesignId` is the target's, and that the source is unchanged.